When a line is added or updated after the quantity/price prompt, the editor reads the answer as Item1 and Item2, so nothing at the call site shows which value is the quantity and which is the price. That makes it easy to swap them by mistake. The code should say what it means, and behaviour must not change.

After the prompt is confirmed, the code takes answer.Value.Item1 as the quantity and answer.Value.Item2 as the price. A new line gets the entered quantity and is added to items. An existing line gets its quantity replaced for inventory documents and increased otherwise. The price is written only when the document is not an inventory. The positional names tell the reader nothing, and they invite mix-ups between quantity and price. I want to use the tuple element names qty and price instead. This only compiles if the prompt's result type already declares those names. Since nothing else is meant to change, I expect it does, but I still need to check the declaration.

I could deconstruct into locals first, but the member names are enough here and keep the edit small. The logic stays as it is: the null check on existing, the inventory branch, and the guard on price. Tests should pin down three things. A new line takes the entered quantity. An existing line's quantity is added to for ordinary documents and replaced for inventory ones. An inventory line keeps the price set in newItem.